When migrating payroll text files, accented characters in names and descriptions come out garbled, because the files are ANSI-encoded rather than UTF-8. Also, running the migration a second time can reuse employee data cached from an earlier run. Imports should keep accented text intact and start each run fresh.

In btnOk_Click every input file is opened twice with a plain new StreamReader(file.FullName). The first pass only counts lines to size the progress display, and the second pass copies them. Without an encoding argument the reader assumes UTF-8, so bytes from a Windows code-page file, such as Portuguese accented letters, turn into replacement characters. The fix is to pass System.Text.Encoding.Default to both constructors, so that both passes read the same way in the machine's ANSI code page. I'm choosing this over hard-coding a specific code page because the files probably come from the same Windows environment. The line count doesn't depend on encoding, but keeping the two passes identical avoids surprises.

Separately, FTBLFunci is a form field that can still hold the employee table from an earlier click. I reset it to null at the start of the handler so it gets rebuilt for each run. Whatever fills it lazily still needs a look to confirm it handles null. A test should import a file with characters like "ção" and check they survive, then run twice and confirm the second run doesn't use stale employee data.